Generated engine-hours-expenses reports end up in the wrong list group. The group's label resource is probably keyed as lvReports_EngineHoursExpensesRpt_EngineHoursExpensesRpt, but the grouping yields lvReports_EngineHoursExpensesRpt, so the header does not resolve to that entry. These reports should be grouped under the key that matches the label. Every other report group must keep working exactly as it does today.

GetRptGroupName takes the report key and cuts it at the first '_'. It then returns the first entry in RPT_GROUPS that the remaining name starts with, ignoring case. Otherwise it returns OtherRpt. The returned string is both the group name and the suffix of the lvReports_ resource key. So returning "EngineHoursExpensesRpt" builds lvReports_EngineHoursExpensesRpt, which probably isn't the key the label lives under. That key needs a look in the resources. The array entry has to become "EngineHoursExpensesRpt_EngineHoursExpensesRpt". On its own that breaks matching, because strName never contains an underscore, so StartsWith would always fail. I could add a separate table mapping each group to its resource key. The lighter fix is to compare against the group's own part before its first '_' while still returning the full entry. Groups without an underscore are unaffected, because splitting them gives back the whole string.

I'll update the summary comment to say the match uses the name up to a '_'. First-match order still decides, and no earlier entry is a prefix of "EngineHours…". EngineWorkHoursRpt diverges early, so there is no clash. A file like EngineHoursExpensesRpt__1.xml still reduces to the bare prefix. A test should check that such a file produces the group header with the doubled key alongside OtherRpt and OvertimeRpt. It should also check that unselected engine-hours items survive DeleteReports, both on disk and in the list.